A credit note that has been paid in full through the payment dialog still shows an open amount. An invoice paid the same way correctly drops to zero. A refunded credit note should count as settled, with nothing left open. Otherwise it keeps appearing as outstanding, and the document screen and any open-items view stay wrong.

For a credit note, ZahlungWindow.MakeBuchung books the payment as BuchungTyp.ZahlungGutschrift rather than as an ordinary payment. The document's CalcAll then works out OffenerBetrag from its positions and bookings. Since an invoice's payment brings OffenerBetrag to zero, the calculation probably sums only the ordinary payment type and skips ZahlungGutschrift. The credit note's full gross amount therefore stays open. I plan to make that summation count ZahlungGutschrift as a payment for the document it belongs to. I would rather do that than have the dialog book credit-note payments as plain payments, because the separate type probably matters elsewhere, for example in account postings.

I need to check how a Gutschrift's amounts are signed, so that the payment reduces the open amount instead of doubling it. I also need to check that counting the type does not skew other open-amount logic, such as the recycle-bin exclusion or Skonto. The test pins this down: a Gutschrift with one position of 100 at 19% is paid 119 through ZahlungGutschrift, and OffenerBetrag must then be 0. The local Zahlung helper has to accept a booking type; if it does not already, it needs that parameter. I will also extend the class summary to mention Skonto and credit-note payments.